The test suite checks the tension-crack dialog twice. A standalone test types an angle under a new "Crack" boundary set and verifies what is saved. Another test already drives the same dialog with an angle and reopens it. The save check should live in that existing flow, so the suite stays lean and still pins what gets stored.

Right now TensionCrackSavesATypedAngleUnderTheTypedBoundarySet opens the SLOPE project and shows MainWindow. It opens TENSIONCRACK, types "Crack" into cmbBndrSet, selects rdoAngle, enters 30 and clicks OK. It then looks up the tension-crack keys through GetKeyByBsetTscr on the set from OnlyBndrSet, fetches the single T_TSCR_CS, and asserts nType is 1 and dAngle is 30. Another test in a different file already fills txtAngle with 50, clicks btnOK, and then reopens the dialog with "TENSIONCRACK " plus the OnlyBndrSet id for "Crack". That shows it goes through the same save path, so the standalone test is redundant setup.

I'll delete the standalone test and put the same assertions in the other test, right after its first OK and before the reopen command. The checks are cracks.Single(), a true GetTscr result, nType equal to 1, and dAngle equal to 50.0. Placing them there keeps the existing reopen steps meaningful and still fails if the typed angle or type isn't stored under the typed set. The neighbouring NodalFlux test stays as it is.